When a parent logs in by email in "log in by child" mode and has children, the child-picker panel should appear with one button per child, labelled with the child's first name. If the panel is hidden at that point, this step breaks, so the user cannot choose a child.

On a child login with at least one child, the code clears the old buttons under parentPanel and creates one new button per ChildEntry. It names each button after child.id and sets its label through GetComponentInChildren<Text>(). Only after that does it activate parentPanel. By default, GetComponentInChildren only finds components on objects that are active in the hierarchy. While the panel is still hidden, a new button is inactive in the hierarchy, so the lookup probably returns null. Setting .text then throws, and the panel is never shown. I could pass includeInactive to the lookup instead. But the panel has to become visible on this path anyway, so the simpler fix is to activate it before the clear-and-fill loop.

Nothing else in this path depends on the order. The else branch still calls LogInWithEmailSuccessfull unchanged. A test should log in with a child account in child mode and check three things. The panel is active, it holds exactly one button per child named by the child's id, and each label shows the child's fName. It should also check this on a second login, when stale buttons already exist and must be cleared.